Effect configuration is being applied backwards. An effect marked as looping in the config does not loop but instead gets attached to its owner. An effect marked as attached ("relyon") loops instead of following its owner. Designers cannot set these two behaviours independently as the table intends. The loop and attachment settings should each take their value from their own matching config column.

Right now the effect info loader reads `m_IsLoop` from the "relyon" column and `m_IsRelyOn` from the "loop" column. The comment above those lines even records the cross-over. CommomEffect decides whether to parent the effect based on `m_IsRelyOn`. So a row with loop=1 ends up parented, and a row with relyon=1 ends up looping. Any row that sets only one of the two gets the wrong behaviour. Rows that set both, or neither, happen to come out right, which probably explains why this went unnoticed. The fix is to swap the column names, so each field reads the column it is named after, and to correct the comment.

I am not renaming the fields or reworking CommomEffect to read the opposite flag. That would leave the misleading mapping in place and spread the confusion further. The other reads, such as delay, time, positionType and direction, are unaffected.

I still need to check whether any config rows were authored against the swapped behaviour. Those would now change, and their data may need to be swapped. A test should load a row with loop=1, relyon=0 and assert `m_IsLoop` is true and `m_IsRelyOn` is false. It should also check the reverse row.